Several public names in the duck code are misspelled or misleading. The selection-mode flag on GeneralManager is spelled "DusckSelectionMode" and the head buoyancy on DuckManager is "HeadBouy". These typos leak into every caller and test, and they make the names awkward to search for. Callers and tests should use the correct spellings, DuckSelectionMode and HeadBuoy. A couple of internal names that say the opposite of what they mean should read truthfully too. Behaviour must not change.

Right now GeneralManager exposes selection state through DusckSelectionMode, which only returns duckSelectionMode. DuckManager exposes the head's fx_buoyancy as HeadBouy. That property is filled in LoadBuoyancies from the last buoyancy child, and Sink, SharkDuck, PropellerDuck and the tests read or write its strength and active state. The player tests assert on both names: selection mode toggling on right click, the auto-camera timeout clearing it, and Sink setting head strength to 1 and switching the head off after a delay. I'm renaming the public members to DuckSelectionMode and HeadBuoy. A plain rename is better than adding correctly spelled aliases next to the old ones. Keeping both would leave two names for one thing, and the bad spelling would keep spreading.

Every reference has to move in the same step or the build breaks. That means SharkDuck's Start and its underwater branch, PropellerDuck's start-strength field (renamed to headBuoyStartStrength for consistency), DuckManager's Sink and DisableHeadWithDelay, the DuckEventTests Head helper, and the assertions in these player tests. The comments that mention HeadBouy should also be fixed, since they describe the ordering requirement between Awake and Start.

While I'm here I'll fix two misleading locals. In the despawn path, keepSubscribed is true exactly when the duck unsubscribes, and its comment admits "Despite its name". Calling it destroy matches the flag passed to GeneralManager.RemoveDuck, though the meaning of that parameter on the other side probably still needs a look. In GeneralManager, oldDuckID actually holds the last configured hotspot index, so configuredHotspotID says what it is. The tests need no new cases. The existing assertions, now under the correct names, should pass unchanged, and that shows the rename kept behaviour intact.